The test host builds NPCs for the harness, but only the guard can be spawned today. There is no way to put a goblin into a test world, either on its own or the way the ritual scroll brings goblins in through a networked spawner. That leaves goblin behaviour untested: stalking a pawn from a distance, fleeing when looked at, a band of three surrounding the pawn and stabbing it, and a heavy blow stunning a goblin. I want goblins spawnable by kind name, and I want a way to set up a ritual-style goblin spawner at a given position with a minimum and maximum count.

The host's NPC factory maps kind names to builder functions in _kinds. Right now that map holds only "Guard", whose builder calls Npc(...) with a state machine type, sets fields through Set/Build.Set, and ends with Finish(prefab). Prefab(name) and Spawn(name, ...) probably build from that map and cache in _prefabs. A goblin therefore needs its own builder registered under "Goblin". Writing it as a separate, parallel path would not fit the existing pattern.

The goblin builder uses Npc with "GoblinStateMachine" and the "GoblinTargeting" targeting component. The goblin settings need values the prefab would normally carry. The target distance range is 0–12, so the lone-goblin test at 5 units and the stun test at 14 units land on opposite sides of it. Stalking duration is 15–25. The attack settings are a GoblinStab hitbox, the "Stab" animation, a 0.3 cast time, 10 damage and 10 push force. The player-controlled settings also need a hitbox, probably because the machine references it even when an AI drives it. A null there would likely throw. The goblin also needs a handReference transform for the knife, so I add a child "Hand" object at a plausible offset.

For the ritual path I add a public GoblinSpawner(position, min, max) helper rather than spawning goblins directly. It builds a GameObject with a NetworkIdentity and the game's GoblinSpawner script. It sets the goblin prefab and the counts, plus a random position range of (2, 0, 2) so the goblins don't stack on one spot. The object stays inactive while its fields are set, so Awake/OnEnable see a complete component, and NetworkServer.Spawn then starts it the way the server would.

Tests should check three things. First, a 3–3 spawner yields exactly three GoblinStateMachines after a frame, all of them reach SurroundState, one reaches RobbingState, and the pawn's hurtbox gets hit while a goblin has its knife. Second, a lone goblin stalks the pawn as its target, then flees with its stalking cooldown set and runs beyond 10 units. Third, a roaming goblin hit by a heavy thrown prop gets stunned and then roams again. The third test needs ThrownProp to take a mass parameter, defaulting to 1 so existing callers keep working.